Several local variable names in the payment and order controller code describe something other than what they hold. A flag called chargeSuccessful (and subscriptionSuccessful) is true whenever a charge is about to be attempted, not when it worked, and an existing comment has to warn readers about this. The saved order result is just called x. These names mislead anyone reading or changing the payment flow, so they should say what the values are. Behaviour must stay the same.

Today the charge path computes chargeSuccessful as amountInCents > 0 with a non-empty stripeToken, then branches on it before calling ChargeStripe. The subscription path does the same thing with subscriptionSuccessful. Both names claim an outcome the code has not yet reached, and the comment above the first one admits as much. That makes it easy for someone to later treat the flag as the charge result, for example to decide on a confirmation. I rename them to chargeAttempted and subscriptionAttempted and drop the apologetic half of the comment, because once the name is accurate the comment no longer needs to apologise. Adding a separate "succeeded" variable would be tempting, but that would change flow. Here I only want renames. In the order-saving branch, x becomes saved, since its Result is what is assigned to ret._id.

The same clean-up runs through sibling controllers. Vague names like form, container, and CT/ST get clearer ones. Redundant casts on Results are dropped, and an unused FtpWebResponse read inside a catch goes away. Each rename has to cover every use in its scope, including the finally blocks that null the variable. Nothing observable should change. The conditions, the zero-or-negative amount bound, and the saved order fields all stay as they are. A test should pin that a zero amount or an empty token skips ChargeStripe, and that a positive amount with a token still calls it.